The player group enum gives most values several names: position names, older names used by the world tools (MIDD, MIDD_OFFE, MIDD_NONE, SGA and others), and separate client names. The same value is spelled differently in different places. Enum-to-string output for a group can show any one of its aliases, so the names the client displays are unpredictable. I want each group to have one name, the position name plus TYPE_PLAYERGROUPE_UNDEFINED and the staff groups, used the same way across the server, tools and client. Training generation and BloodGame filtering must behave exactly as they do now.

The enum currently maps each old name onto a position: MIDD_NONE is TYPE_PLAYERGROUPE_UNDEFINED, MIDD is OL and MIDD_OFFE is TE. HC_ON is pinned explicitly to K + 1. Once those aliases go, this training tool stops compiling wherever it uses the old names. Two places in it rely on them. The first is the weekly session generator. It draws a group with rand.Next(9)+1, folds MIDD_OFFE into MIDD, then pairs MIDD with MIDD_OFFE and every other group with MIDD_NONE. The second is the BloodGame case, which skips players whose group is strictly above MIDD_NONE and below HC_ON.

Because the aliases are plain equal values, I can rewrite both places with the canonical names and get the same numbers. TE folds into OL, OL pairs with TE, and everything else pairs with TYPE_PLAYERGROUPE_UNDEFINED. The BloodGame bounds become TYPE_PLAYERGROUPE_UNDEFINED and HC_ON. The lookup trainings[(uint)group1] is untouched and keeps indexing the same slots. I will update the comments too, so they don't mention names that no longer exist. Keeping the aliases as obsolete members would avoid the churn, but it would also keep the ambiguous ToString behaviour that motivates this work.

The one subtle point is that HC_ON loses its explicit = K + 1 and simply follows K in the declaration. Implicit numbering should give the same value, but I'll confirm that, since the BloodGame range depends on enum order and stored values probably depend on HC_ON too. The season ranking tool and the client need the same renames. A test should check that the generated group pairs match the old ones, that BloodGame skips exactly the same groups, and that HC_ON keeps its numeric value.